On mobile, when a list view caption (the localized value) contains an apostrophe or a backslash, the navigation button's click script is malformed, and tapping the button fails. Captions like "Customer's Orders" should navigate normally and show the caption unchanged.

The button's OnClick is built with string.Format into a JavaScript call to DevExpress.ExpressApp.Mobile.navigateToView. It passes an object literal where listViewCaption is wrapped in single quotes and filled with e.LocalizedValue as is. An apostrophe in a translated caption ends the literal early and breaks the script. A trailing backslash would escape the closing quote. A null LocalizedValue currently just formats as empty, and I want to keep that. So I coalesce to an empty string first, then escape backslashes before single quotes, so the backslashes added for quotes are not doubled again.

I only touch the caption. dataSourceUrl is deliberately unquoted because it is already a client expression, and the ids are probably identifier-like, though that is worth a look. A test should check that a caption holding an apostrophe and a backslash produces OnClick text that reads back to the original caption, and that a null caption gives an empty quoted string.